The test levels this host builds are completely flat. Every height variant of the layout prefabs marks only where monsters and loot go, so the generator never produces raised ground. That leaves the height system without a level to run in: stairs, height clusters, the colliders that switch with the player's height, and dropping off a plateau back to the ground. Generated runs should contain at least one raised plateau the player can stand on and dash off. Premade secret rooms stay flat.

Right now the biome builder defines marker tiles for walkable, nonwalkable, encounter ground, mandatory loot and optional loot. Every layout prefab's "Heights" tilemap is the same: a 5x5 block of encounter ground at x 4..8, y 15..19 on layer 0, plus the two loot markers on layer 1. Nothing on it marks a height, so the generated map has no height positions and no level-1 clusters. I need a blank height marker tile alongside the others, and I want to paint a plateau into that shared tilemap.

I'm keeping one tilemap for all height variants instead of authoring a separate one per connection shape. That only works if no height reaches a connection, because then any neighbouring rooms still fit together. So the plateau goes in the north-east quarter, 6x6 at x 16..21, y 15..20. That keeps it clear of the middle path rows, the encounter block and the loot at (18,6) and (6,6). Shapes starting with "Secret" skip it, since premade rooms should stay as they are.

Other setup has to follow. The generator needs the new tile assigned. The stair placer needs real ground and height cluster tiles instead of an empty list. The height collider switch needs its ground and height colliders wired up. A test should show that a run has height positions and a cluster at level 1. It should also place the player on a plateau's south edge (height tiles draw two tiles up) and dash south. The player should end up on the ground, no longer falling, with the ground collider enabled and the height collider disabled.